The schedule control's scroll bar class and its theme renderer have short, meaningless internal names such as JNSAO and JNSK. They appear in field types, constructor calls, accessor return types and even in comments in the scrollable base control. Nobody can tell from the name what these types do, which makes the scrolling and border code hard to read and review. I want these internal types to carry descriptive names across the schedule code, with comments updated to match. Scrolling, theming and border behaviour must stay exactly as they are.

ScrollableBase keeps two JNSAO fields, horizontalScroll and verticalScroll. InitScrollBars creates them with ScrollBarType.Vertical and ScrollBarType.Horizontal and assigns the shared scrollBarStyle through the member amg. GetHorizontalScroll and GetVerticalScroll return them. CalcBorder calls JNSK.a(IsOfficeVisualStyle()) to decide whether the themed border width applies, and its comment repeats the opaque name. The logic is fine. The problem is naming: a reader has to jump to the type to learn that JNSAO is the schedule's own scroll bar and JNSK renders themed scroll bar parts and checks theme support.

I plan to rename the types themselves, JNSAO to ScheduleScrollBar and JNSK to ScrollBarThemeRenderer, and update every reference. Wrapping them or adding aliases would leave two names for one thing. In this file that means the field declarations, the constructor calls, the accessor return types, the CalcBorder condition and the comment above it. I will not touch the member names amg and a in this pass. That keeps the change a pure type rename, and renaming members as well would widen it into call sites I have not reviewed. The border condition keeps its meaning exactly: themed ControlBorder area, the renderer check passing, and borderStyle not None.

The rename has to reach everything else that names these types. That includes the other scrollable control with HorzScrollBar and VertScrollBar, the day view that creates its own vertical scroll bar, the SetScrollRange helper in the edit controls, and the view code that reads VertScrollBar. I am also giving clearer names to other opaque helpers nearby, for text measurement, the hidden-appointments button, the info tip, resource access and colour-scheme conversion. No behaviour should change, so what a test has to confirm is that the project builds with no leftover references. Existing scroll and border rendering should match before and after, especially border width under themed and unthemed styles.